In the web API action that returns the list of approved customers of type 87 or 88 for a person, the local query variable is named as if it queried contacts, though it queries `CUS_Customer`. That misleads anyone reading or maintaining the permission filtering around it. The name should match what the query actually selects, and the endpoint's behaviour and output must not change.

Right now the action builds `db.Queryable<CUS_Customer>()` and stores it in `selectcontact`. For non-admin users it applies the permission conditions from `GetCustomerPerm`, and the `WhereIF(conModels.Count == 0, x => false)` guard returns nothing when there are no permissions. It then filters on status, approval, customer type and the optional id list and name, and projects to id and company name. The name `selectcontact` was probably copied from a contact query elsewhere. Because the permission logic here is easy to misread, I want the name to say customers. I'll rename it to `selectcustomer`.

This is a rename only. Both uses are in this block: the permission branch and the `customerlist` chain. I'm leaving the query chain, the projection and the return value as they are. The permission call discards its return value and relies on the queryable changing in place. I'm not touching that here, though it probably deserves its own look. No test changes should be needed. An existing test of this endpoint, if there is one, should return the same customers as before for both admin and non-admin callers.